Position is a struct, but its down, pause and M00 flags live in a byte array that every copy shares. So if I copy a position and call SetDown on the copy, the original also reads as down. The same happens with the other flag setters and clearers. Each copy should behave as an independent value: changing a flag on one must never show up on another.

Separately, the header from GetTitle does not match the rows ToString produces. Its last column is labelled StartSpeed and it is wider than a row. It should line up with the rows.

Today Position keeps its flag bytes in the private Content array, and the down, pause and M00 bits exist only there. Assigning a Position copies the reference, not the array. SetM00, ClearM00, SetDown, SetUp and SetPause then change Content in place, so the change reaches every copy that shares that array. A caller who copies a position, marks the copy down and then checks the original gets true. That breaks the value semantics anyone expects from a struct.

I could turn Position into a class, but that changes assignment semantics for every caller. I could also replace the array with plain byte fields, but that reshapes how Content is read and set elsewhere. Instead I clone Content before each write. Where a setter finds Content null it still creates a fresh array, which nobody else can hold yet. Otherwise it clones first. ClearM00 clones inside its null check, and SetUp clones only when IsDown is true, so none of these setters writes to a shared array. SetM00 and SetPause clone even when the bit is already set. That costs one small copy and keeps the code simple. The field's doc comment should say copies share the array, so the next person keeps to this rule.

Other places that write into Content still need a look. There may be a pause-clearing method, code that fills Content from input, or Select, which the tests call just before checking IsDown. Any of them that writes in place needs the same clone.

For GetTitle, the last label becomes Down and the builder is cut at 60 instead of 65. The doc comment changes to say the header is 60 characters wide, like a ToString row. I should check that ToString really ends with a down column at that width.

The test should take a position that is not down, copy it into vCopy, call SetDown on the copy, and assert that the original still reads as not down. The existing SetDown and SetUp calls on the original then run against its own, unshared array.